The squad page no longer builds against the current squad sync and highlight planner, because its calls still use their old argument names. The squad library also has no way to tell the view whether more clips remain after the current page, so the view can't show or hide a "load more" control. The page should build again, cut highlights with the same timings as before, and say whether more library clips can be loaded.

SquadViewModel builds a SquadSync in two places, the live one and the "preview" one. Both pass named arguments `store:` and `dispatch:`, and the constructor now probably takes `now:` and `post:` instead, so named arguments that no longer exist fail to compile. `now: null` probably means "use the default clock", which fits how `store: null` was passed before. The UI-thread poster moves from `dispatch` to `post` unchanged. The highlight cut calls SquadPlan.Highlight with `hold`, `cross` and `minSpread`, which become `tail`, `replayLead` and `replayTail`. I keep 6, 2.5, 2.5 and 1.5 in the same order. Even so, I need to check in SquadPlan that `minSpread` really maps to `replayTail`, because the names suggest different meanings and a wrong pairing would still compile but cut badly. Renaming the arguments at the call sites is simpler than adding overloads that keep the old names alive.

For paging, `_next` already holds the cursor for the next library page, so whether more clips exist is just whether `_next` is non-null. I expose that as a read-only computed property instead of keeping a separate flag that could drift from the cursor. A binding only refreshes if property-changed is raised for it wherever `_next` is assigned, and I still need to look at those places. Tests should check that the property is true only while a cursor is held, and that a highlight over a known moment gives the same parts as before.